The program icons on this PrinoMex form still set their lock style through the old AlberoProgIcon type. The program icon class has been renamed, along with the master control form base class, and other panels are being moved over, so this form no longer builds against the current CyriTix library. I want it to compile and open in the designer again. The icons should behave exactly as before. Each of them should keep its module-level lock, its position and its size, and the form should show no visible difference.

Right now the form's initialisation code sets LockStyle on a long run of program icons to CyriTix.AlberoProgIcon.LockType.Module. That covers the input EQ and delay blocks, the crossovers, the output EQ, delay and limiter blocks, the amps, the loads and the sources for channels 3 and 4, and the input compressor for channel 4. The code around those assignments is plain designer output: BackgroundImageON set to null, ConvertToCustomAction set to SetAsTeltaNexIconConvertible, a Location, ManualOverrideAlert set to false, a Name, and a Size of 44 by 44. None of that depends on the icon's class name. Only the fully qualified enum reference does, and it is what breaks once the icon class lives under its new name in CyriTix.

The new icon class keeps a nested LockType enum. Module is still a member, but now as an alias for Logical, next to a handful of other alias spellings that existing panels use. So a straight swap of the qualifying type name keeps every assignment valid and gives each icon the same underlying lock value it gets today. A sibling designer file makes the same move but already uses Logical directly. The enum declaration, not that file, is what shows the two spellings mean the same thing.

I am keeping Module rather than rewriting these lines to Logical. The goal is a mechanical rename that does not change behaviour, and keeping the existing spelling keeps the edit easy to review. The enum value is identical either way. If the designer later reserialises the file and writes Logical instead, that is harmless.

The code suggests another option: keep an AlberoProgIcon type around, perhaps derived from the new class, so that the nested enum still resolves through the old name. I would rather not. The new class's own summary already notes the old name in prose, and a shim would leave two names for one control spread across many designer files. That invites the two to drift apart. Updating the references once is cleaner.

This file probably also refers to the old type elsewhere, in the field declarations for these pi* controls and in the constructor calls that create them. Those need a look and the same rename. Any copy or paste handlers on this form should match the new handler delegate's signature. If this form derives from AlberoMasterControlForm, its base class should move over too, as other forms are doing. The remaining panels in the project that mention the old icon or form names need the same treatment, or the build stays broken.

The first check is that the project compiles and this form opens in the designer without errors. A test should then check that each of these icons, after initialisation, reports LockStyle equal to LockType.Logical, since Module is now an alias for it. It should also check that the icons keep the 44 by 44 size and the coordinates set in the designer, for example piInEQ3 at (203, 151) and piSource4 at (44, 203). Finally, a runtime check should confirm that locking a module's state variable still draws the locked background on its icon, and that a double click still opens the block's panel, just as before.